The shaman boss does not fight on its own. Once its fight starts it only plays its idle animation, and its attacks happen only when something calls them directly. The fight should run by itself. The shaman walks between places around the arena and then attacks with projectiles or a conjured area. At times it multiplies into copies spread around the centre of the arena. Slashing a copy makes it vanish. Killing the real shaman clears the remaining copies and marks level 2-5 as beaten. Without this the boss cannot actually be played.

Right now `StartFightInternally` on the shaman only calls `ForcePlayIdleAnimation`. The existing test shows the consequence. It has to call `FireProjectiles(1)` and `MakeAreaAttack()` itself, count `ActionEnded` by hand, and wait fixed times before each trigger appears. Nothing decides where the shaman goes or what it does next. Nothing makes copies, and nothing ends the level when it dies. The boss has its separate pieces, but nothing links them into a fight.

I want that linking in its own class, a `ShamanBossManager` built and started from `StartFightInternally`, rather than spread through `ShamanBoss`. The fight has to track several shamans at once: the real one plus its copies. It needs each shaman's place index, the shared direction of travel around the clock, and how many attacks have happened since the last multiplication. That state belongs to the encounter, not to any one shaman, and a copy is itself a `ShamanBoss`. The manager subscribes to the boss's events (`Death`, `HitTook`, `MultiplicationStarted`/`Ended`, and per shaman `ActionEnded`, `DisappearanceStarted`/`Ended`, and pause changes). The boss then only reports what happened and does not decide anything.

The cycle for each shaman in play is to move, then act. Moving may flip the clock direction based on `ChanceToChangeClockMovementWay`. It draws a number of quadrants and animates `CurrentClockAngleInRadians` with a `ValueAnimation` that lasts `TimeToTravelAQuadrant` times that count. Angle offsets are normalized per step so the path does not jump when it wraps past the end of the places array. Acting draws between ranged and area attacks. Multiplication joins the draw only for the real shaman, only when it is alone, and only after `MinAttacksBeforeMultiply`. It is forced once `MaxAttacksBeforeMultiply` is reached. `Start` records the current position as `CentralPosition`, because the copies and the multiplication pose are placed around it.

There are edge cases to handle. A shaman can be removed while it is still walking. `Remove` must therefore stop and remove its running animation, or the completion callback would make a vanished copy act. Pause has to reach those animations too, which is why the pause subscription is made per shaman. When the real shaman dies, every copy still in play should get its disappear trigger. Disappearance starts removal at once, so a disappearing copy stops counting toward "alone" before its end animation finishes. I still need to check how the level is marked beaten through `OnEndDying` or the death path. The test expects `SaveManager.IsLevelBeaten` to be true right after the killing hit.

The test has to become a run through the whole fight instead of direct calls. I seed `Random.InitState(8)` so the draws are repeatable. After starting, it waits with `RunUntil` for `RangedAttackBegin` and checks that the shaman has moved more than 500 from its start. It fires three shots, each through `OnFireProjectile` and `OnEndFiringProjectile`, which is probably the configured number of shots. It keeps the homing and damage checks and `RangedAttackEnd`. Then it waits for `Conjuring` and confirms the conjured area hits the fisher. Then it waits for `Multiply`, asserting that the shaman stands at `CentralPosition`. After `OnEndMultiplying` and a short run, there should be three copies. All four shamans should be 900 from the centre within precision 1, and their four positions should be distinct. Holding the attack button and sending the slash trigger to a copy must set `Disappear`. Ending that disappearance leaves two copies. A 30-damage hit on the real shaman must make the other copies disappear and beat level 2-5, with no engine exceptions.

The test now counts and filters shamans, so it needs `System.Linq`. The old `ActionEnded` counter and the check that the area follows the fisher drop out of this test. The manager now consumes `ActionEnded`, and this test is about the cycle as a whole.